The Windows Forms screens for medical units, FINESS establishment lists and configuration are full of explicit casts that change nothing: a string cast to string, a DataRow to DataRow, a DataTable to DataTable, or a FINESS control cast to the type it already has. They clutter the code, raise compiler and analyzer warnings, and hide the real types of the helper methods, which makes the code harder to read and review. I want these redundant casts gone across the solution. Behaviour must stay exactly the same: combo contents, saved dates and grid handling.

In this form, several calls on OTraitCurr are wrapped in casts. RenvoiTabRefDistinct is cast to DataTable, CreaOleDatagrid to OleDbDataAdapter, and RenvoiDate10 and TraitLigne.RenvoiDate8 to string. OTraitCurr.CtrlFiness is cast to ControlFiness.CtrlFinessSrv before RechListFinessParCol is called, and OTraitCurr.Finess is cast to string. Inside the LINQ query that fills cbChoixFinessGEO, lst.Mco and lst.NoFinessEta are cast to string too. If these members already return the target type, each cast is an identity conversion. It compiles to nothing and only adds noise. The same pattern repeats in the sibling unit form, in the ETAPESTT import code and in the configuration forms, so I am handling them together.

Dropping a cast is only harmless if the declared type really matches, so I check each one rather than trusting that it looks redundant. If a member were typed as object, the build would fail where a cast once made it compile. That is easy to catch. The quiet risk is the Mco comparison. If Mco were object, removing the string cast would turn == "O" from value equality into reference equality. It would still compile, with only a warning, and the filter would silently stop matching. So I confirm Mco and NoFinessEta are declared as string.

The CtrlFiness cast needs the same care. If the property is declared as CtrlFinessSrv, removing the cast is pure cleanup. If it is declared as a base type or interface that also exposes RechListFinessParCol, the call could bind to a different method. That happens if the derived class hides it with new rather than overriding it. That declaration still needs a look before I remove the cast, and the same applies to CentreFiness in ETAPESTT.

The alternative of suppressing the warnings would leave the misleading casts in place, so removing them is the better route. Identity casts do not throw on null, and removing them does not change null handling either. To verify, the whole solution must build with no new warnings, especially around the string comparisons. A check should confirm that the FINESS geographic combo still lists only entries whose Mco is "O", each number once. It should also confirm that saving a unit still writes the 10-character date from tbDatEff, and that reopening a row still shows the 8-character date.